After a player plays an arcade round and a new player is then created from the title screen, the new player's profile starts out carrying the previous player's arcade results. Each player's save should hold only their own arcade progress, so a brand-new player must start with none.

When a new player is added in ScreenTitleUI, the code calls Admin.Clear() and then saves the new profile with z.Save(false). Admin.Clear() resets the story state, but it apparently leaves Admin.ArcadeScenes alone. The save then writes whatever arcade results are still in memory from the player before into the new file. The existing test already checks that an arcade round gives the story's Admin.UsedHoFiles back before the profile is saved, but nothing checks what a fresh profile inherits.

I could move the reset into Admin.Clear() itself. That method is probably called from other places, such as starting a new story, where the current player's arcade results should survive, so I still need to check those callers. Clearing Admin.ArcadeScenes right next to Admin.Clear() in the new-player branch, before the save, limits the fix to the case that is wrong.

For the test, I will extend the arcade test and rename it. It plays an arcade round, restarts with the config kept, creates "Bob", and asserts that player2.dat does not contain "Sandy Beach". That scene name is probably one the earlier arcade round wrote into the first player's save.